The business components that build other components pass the Dalnoro repository factory, the shared repository factory and the per-call shared parameter by long member names. These names repeat at every construction site and in log and audit calls, which makes the code noisy and slow to read. I want every place that wires up a child component, or hands the current call context to a logger, to use the base component's shorter accessors for these three values. The components that get built, the instances they receive and all their behaviour must stay exactly as they are.

Right now each entity component creates helper components inline, for example NewPayrollComponent, NewParamFileComponent, NewBranchComponent, NewDalnoroEmployeeComponent, NewDeviceComponent and NewSharedEmployeeComponent. It hands them DalnoroRepositoryFactory, SharedRepositoryFactory and CurrentCallSharedParameter. The same three long names also go into calls such as InsertNewLog and AddLog, into NewDataOrganizer, and into reads like CurrentCallSharedParameter.UserName. The work is mechanical. The goal is that these call sites use the shorter members DalnoroRepoFactory, SharedRepoFactory and SharedParameter. The value behind each call stays the same.

I'm keeping this to a rename at the call sites rather than changing how the components are built, for example through a factory helper on the base class. A factory would change construction semantics and touch far more code. The component sections still reach DalnoroRepositoryFactory.SectionRepository and DalnoroRepositoryFactory.LogRepository directly, so the long names probably still resolve on the base type, and I am not removing them here. That deserves a look later so the codebase doesn't keep two names for one thing indefinitely. I must also confirm that the short accessors return the very same instances as the long ones. If they return fresh objects, transactional code could break. For example, the TransactionScope around the pay-structure delete and insert expects its repositories and the logging context to be the ones already in use.

I need to carry over the argument order exactly, since it is not uniform. NewBranchCardComponent takes the shared factory first and the Dalnoro factory second. NewBranchComponent takes the shared factory in some places and the Dalnoro factory in others. NewSharedEmployeeComponent, NewSharedParamFileComponent and NewSharedSectionComponent take only the shared factory and the parameter. I'll keep each call's existing argument in the same slot and not "tidy" any of these into consistency. Whether NewBranchComponent really accepts both factory types is unclear, and changing that would be a behaviour change, not a rename. Other files follow the same pattern, so I'll sweep the whole business layer and not just these classes.

The main check is that the project compiles with no leftover long names at these construction sites. For tests, I'd pin down that for a given component the short accessors return the same instances as the long ones. I'd also check that an existing flow still writes its log row with the current user name. Section insert through InsertNewSectionLog is a good candidate, since it reads UserName from the shared parameter.